The generated interop wrapper sources for the TeX presentation types carry `using` directives they never use, along with redundant `(object)` casts around arguments passed to `GenericMarshaler.FromObjInstance`. This makes the output noisy and produces compiler and analyzer warnings. The generated code should be clean and still behave exactly as before.

In this wrapper the only references to TeX types use fully qualified names such as `Aspose.TeX.Presentation.Image.BmpSaveOptions`. Because of that, the imports of `Aspose.TeX`, `Aspose.TeX.Presentation`, `Aspose.TeX.Presentation.Image`, `Aspose.PyGC` and `System.Runtime.CompilerServices` look unused, though I should confirm nothing in the unseen body needs them. The type getter wraps `typeof(...)` in `(object)(...)` before passing it to `FromObjInstance`. That cast is redundant if the method takes an `object`, which is probably the case.

I'll drop the unused imports and pass the expression directly. The sibling wrappers need the same cleanup. For enum wrappers such as PdfTextCompression, I should make sure the implicit boxing of the enum value still picks the same overload. A test should check that the generated files compile without warnings and that the type and value getters marshal identical objects as before.